Reloading the global config makes `hpStarList` keep the entries from earlier loads, so a second load leaves stale or duplicated star values. `ruleDesList` and `noTipsLevel` already start fresh on each load. Every load should replace `hpStarList` the same way, so reloads give the same data as a first load.

`SaveGlobelData` makes new `ruleDesList` and `noTipsLevel` lists on every call, and each "item" element overwrites the scalar fields. `hpStarList` gets neither treatment. It is probably filled from the items further down, so each extra call adds to what is already there. The other config loaders are getting the same fix, each clearing its list at the top of its Set/Save method. I follow that pattern and call `hpStarList.Clear()` first, before the null check on `_xmlDoc`. That means a null document now leaves the list empty instead of stale. I clear the list rather than assign a new one because other code may hold a reference to it, though that still needs a look. I also update the summary comment so it names `hpStarList` as rebuilt on each call.

A test should load the same global document twice and check that `hpStarList` matches a single load. It should also check that a later null-document call leaves `hpStarList` empty.